The duration and date helpers in DrabeDex carry needless noise: temporary variables that are assigned and then returned at once, a local copy of the ticks-per-day constant, a bare 10000 for ticks per millisecond, and a redundant int cast. The goal is to tidy them so they read clearly, while keeping every result exactly the same.

This is a behaviour-preserving cleanup. In GetDuration, milisegundos is a long, and the remainder of a long by 1000 already lies between -999 and 999. Casting it to int and then widening it back to long changes nothing, so I can drop the cast. GetMilliseconds divides the tick difference by a hard-coded 10000. TimeSpan.TicksPerMillisecond has that same value, and using it states the intent. The division still truncates toward zero and still gives a negative result when end comes before start, which the comment already says. The days helper copies TimeSpan.TicksPerDay into a local, ticksPorDia, for no reason, so I can use the constant directly. The wrapper that calls GetMilliseconds and then GetDuration can return the call result without the duracion temporary.

Nothing here changes any signature, so callers are unaffected. Tests should fix the current behaviour in place. One should check a negative interval from GetMilliseconds. Another should check that a 1.9-day gap gives 1 day. A third should check that GetDuration's formatting is unchanged for values with and without hours.